Refreshing the DNS zone cache does not clear cached record lookups. After a zone or its records change and a refresh is requested, queries can keep returning the old answers for up to five minutes. A refresh should make the next lookup for any name and type go back to the database, so that changes take effect right away.

Record lookups are cached under per-query keys, probably built from a "dns_record_" prefix plus zone, name and type, with a five-minute lifetime. RefreshZoneCacheAsync reloads the zones and then calls _cache.Remove("dns_record_"). IMemoryCache matches keys exactly, with no prefix matching, so that call removes nothing and every cached record list stays until it expires. Listing the keys myself would mean keeping a separate set in sync, and IMemoryCache has no clean way to enumerate them. Instead I attach a CancellationChangeToken from a shared CancellationTokenSource to each entry, keeping the five-minute absolute expiry. On refresh I swap in a new source with Interlocked.Exchange and cancel the old one, which evicts all entries tied to it at once.

Entries stored just after the swap use the new token, which is correct. A lookup that reads the database before a refresh and writes afterward could probably still cache slightly old data. The old source is not disposed, and I need to check whether that is a problem. A test should cache an answer, change the records, call RefreshZoneCacheAsync, and assert that the next query returns the new value.